The receipt-printing routines send the ESC/POS group-separator byte (0x1D) before each barcode height, width and print command, and once before the paper-cut command. Everywhere it is written through a redundant double cast, first to int and then to char. That makes these blocks noisier than they need to be, and a reader may suspect the int step matters.

I'd like every one of these writes reduced to a plain char conversion of 0x1D. The bytes sent to the printer must stay exactly the same, so printed tickets, barcodes and paper cutting keep working unchanged.

The file builds printer output by hand across many near-identical blocks. Each barcode section writes 0x1D followed by 'h' and a height byte of 55. It then writes 0x1D, 'w' and the low byte of MDIParent1.barcdwdth. A third 0x1D comes before 'k' and the byte 69 that selects Code 39. In one place, 0x1D also comes before 'V' for the cut. Every one of these 0x1D writes is spelled (char)(int)0x1D. The literal 0x1D is already an int, so the inner cast does nothing. It only makes a reader wonder whether something subtle is going on.

No behaviour is wrong here. The need is readability in code that is already repetitive and easy to misread. When someone scans these blocks to check the command sequence, the extra cast is noise. It can also hint, wrongly, that the value passes through some different numeric path. Dropping it to (char)0x1D says exactly what is meant: one character with code 0x1D.

I could go further. A named constant for the group-separator byte, or a small helper that emits a full barcode command, would remove the duplication entirely. The repeated blocks clearly invite that. But it would widen the change across many call sites and mix a cosmetic edit with a structural one. It would also need closer review of each block, since they are not all perfectly identical. I'll keep this to the cast alone. That leaves the comments, including the "bracode" spellings, and the (byte) casts on the height, width and symbology values exactly as they are.

The edge case worth checking is overload resolution on writer.Write. Before and after, the argument's static type is char, so the same Write(char) overload is chosen. Whatever encoding the writer uses for chars applies identically. The conversion of 0x1D to char is a constant conversion that fits easily, so it compiles without trouble and folds to the same value. The barcdwdth write still truncates to the low 8 bits as the nearby comments say. I'm not touching that line. Nothing else in the file or project has to change, because the emitted stream is byte-for-byte the same. I will still search the file for any remaining (char)(int) forms, including ones not followed by a barcode comment like the one before 'V', so the cleanup is complete.

A test should pin down the exact byte sequence of at least one barcode block. That means 0x1D 'h' 55, then 0x1D 'w' and the width byte, then 0x1D 'k' 69, followed by the data. It should also cover the 0x1D 'V' cut sequence. Capturing output into an in-memory stream with the same writer type, and comparing it to a recorded reference, would show the cleanup is neutral. The width byte deserves one case above 255, so the existing truncation is recorded as current behaviour rather than accidentally altered.

Since this is a mechanical edit repeated many times, the main risk is a typo in one occurrence. That could mean a stray parenthesis, or hitting the wrong literal such as the (byte) writes. Rebuilding and diffing the printer output for each ticket type before and after is the cheapest guard.